In the daily property dashboard handler, a local variable carries an unclear trailing "A" in its name (`dateFormatA`), which suggests a second variant that does not exist. Rename it to a plain, descriptive name so the code reads clearly, with no change in behaviour.

In `Get(GetPropertyDaily request)` the local `dateFormatA` starts as null. If a group is found, it takes that group's `DateFormat`. It is then used to set `DateFormat` on the `DashboardSummary`. That happens twice: once in the initializer, and again after `profileDal.GetPropertySummary` overwrites `result`. The suffix "A" has no meaning here. There is no companion variable, so the name only invites confusion. I'm renaming it to `dateFormat` at its declaration and at each of its three uses, all inside this one method.

I'm deliberately not touching the redundant first construction of `result`, even though the code suggests dropping it. That would be a separate cleanup, and this change should stay a pure rename. Since the variable is local, no other files should need to change. Existing tests for this endpoint should still pass without edits, including the check that the group's date format shows up on the returned summary, or stays null when no group applies.